The skill info tooltip panel stores its localized tooltip text in a local variable named `cooldownChartString`, but that string is the skill info tooltip, not a cooldown chart. This misleads readers. The variable should be named after what it actually holds, and behaviour should stay exactly as it is.

In `SkillToolTipPanel`, the show method plays the open-window sound and builds a `LocalizedString` from the key "skill_info_tooltip". It replaces `{EXP_BASE_BONUS}` and `{ADDITIONAL_EXP_BONUS}` with the two rebirth EXP multiplier values from `GameContants.Values` and writes the result to `infoText.text`. The local is called `cooldownChartString`, which has nothing to do with that key or the text. Probably it was copied from another panel. Anyone reading it would wonder whether a cooldown chart is involved.

I'll rename the local to `tooltipString` and change nothing else. The key, the replacements and the rebuild on every Show, which keeps the text in the current language, all stay as they are. This is part of a wider naming and literal cleanup elsewhere in the hero and attack code, but this file only needs the rename. The variable is local, so there are no other references to update. There is nothing new for a test to cover. A check that the tooltip still shows both bonus values after a language switch would be enough.